In the POS views, the extra-care insurance fee and the COD surcharge are each held in a local named `ss`. That name says nothing about what the value is, so it is easy to mix up the two fees when reading or changing the total calculation. The code should say clearly which fee is which. This is a readability cleanup only: the totals and the displayed amounts must stay exactly the same.

In this view, each surcharge branch declares a `vat` double and calls a helper that returns the fee and passes the VAT back through the ref argument. The code then adds fee plus VAT to `GDTotal` and formats the same sum into a text box. The insurance branch calls `InsuranceExtension.CalculateExtraCareServiceFee` and fills `txtSurINSUR`. The COD branch runs only when `odCodAmtString > 0` and `codpEnable` is off, calls `CODExtension.CODSurcharge`, and fills `txtSurCOD`. Both branches store the returned fee in a variable called `ss`, so a reader has to look at the call to learn what it holds.

I will rename these locals to `extraCareFee` and `codFee` and change nothing else. The call order, the ref VAT and the `FormatNumber` arguments all stay as they are. I could pull the repeated add-and-format step into a shared helper, but that would change structure where the goal is only clarity, so I am leaving it alone. Each `ss` lives only inside its own `if` block, so the rename cannot clash with other names. The same kind of rename is going into a few other files. Existing checks on the totals and on `txtSurINSUR` and `txtSurCOD` should still pass unchanged, since no value changes.